The gear advisor is hard to read in two places. The comment on the scoring function says health counts "4 per 1 health", which reads as each health point being worth 4, the opposite of the intended weighting. The upgrade check also stores an item-level difference in a variable just called `level`, which looks like an absolute level. Both should state plainly what they mean, and upgrade suggestions must behave exactly as before.

The doc comment on `Score` explains that its weights offset scale differences. Power is a fraction such as .05, worth 9. Health is raw points, described as "4 per 1 health". That phrase can be read as four score points per health point. The intended meaning is a quarter point per health point, so four health make one point. I will reword it to say ".25 per point" and "4 health are worth 1". Before I commit to that wording, I need to check it against the health term in the `Score` body, since the comment is only useful if it matches the formula.

In the upgrade loop, `level` holds `item.itemLevel - (current?.itemLevel ?? 1)`. An empty slot counts as item level 1. That value is a gain over the current item, not a level. It only feeds the "3 or more item levels" condition, next to the empty slot, zero score and higher rarity alternatives. Renaming it to describe a gain makes that condition read correctly, and it is a local rename with no other uses. Nothing else changes: the 1.25x or +3 score margin, the staff adding the offhand's score, and the rarity skip all stay as they are. The existing upgrade tests should pass unchanged. It is also worth pinning the documented ratio with a test that four extra health raise the score by one, so the comment and the formula cannot drift apart.